The helpers that build and read the native copy of a log channel's name are hard to follow. The two native types are called just "b" and "v", the copy routine is "cw" and the character accessor is "cu", so nobody can tell what they do without studying the pointer arithmetic. The constructor also allocates a bare 16 bytes instead of taking the size from the type it builds. I want descriptive names throughout and the allocation size tied to the string type. Behaviour, memory layout and the managed channel API must stay exactly as they are.

Today a channel's name reaches native code through two opaque structs. One is a 12-byte wrapper, std.b, that holds a pointer to the string object at offset 4. The other is a 16-byte string object, std.v, with its buffer pointer at offset 0 and an ownership flag at offset 8. CxxStringConstruct allocates the string object with @new(16u) and fills it by calling cw, which copies s into a buffer from @new and sets the flag. cu follows the wrapper's pointer at offset 4 to get the characters. CxxStringDestroy checks the flag at offset 8 before releasing anything. None of these names hints at any of this, and the literal 16 only matches std.v by coincidence of reading the StructLayout attribute.

I am renaming rather than restructuring. The wrapper becomes string_wrapper and the string object becomes basic_string. cw becomes CxxStringCopy, which fits the existing CxxStringConstruct and CxxStringDestroy naming, and cu becomes CxxStringChars. In CxxStringConstruct I will replace 16u with sizeof(std.basic_string). Because the struct is declared with Size = 16, the allocation size does not change, but it can no longer drift from the declared layout. Every offset and the exception handling stay untouched. The constructed flag is set only after the copy returns, and the finally block frees the memory if the copy threw. The comments need updating to name CxxStringCopy instead of cw.

Other code has to follow. The std namespace declarations get the new struct names. ITOutputLogChannel changes the type of its m_pNameAsCxxString field and the cast and sizeof in its constructor, and GetNameAsSzStr calls CxxStringChars. I should search the project for any remaining uses of std.b, std.v, cw or cu, since a missed one will fail to compile rather than misbehave.

A test should create an ITOutputLogChannel with a known name and confirm that the characters returned through GetNameAsSzStr equal that name. It should also destroy the string object twice to confirm the ownership flag still makes the second call a no-op. If it is practical, a test should check that sizeof(std.basic_string) is 16 and sizeof(std.string_wrapper) is 12, so the layout assumptions behind the offsets stay pinned.